In the clock-in/clock-out contract code, the two methods InsertMobileClockInAndOut and InsertClockInAndOutWithLocation build and return their result in a local variable named objLoginData. The name has nothing to do with logging in. Anyone reading or changing the punch logic has to pause and work out that this object is just the punch response carrying "1" or "-1". I want that local to have a name that says what it is, so the code reads clearly and nobody mistakes it for login state. The methods should behave exactly as they do today.

Both static methods create a ClockInAndOutModel. They branch on whether punchType equals "Clock In", call the matching manual-entry insert on objManual, and then call InsertMobileClockInOut, mapping punchType to "Shift In" or "Shift Out". If all that succeeds they set responseMessage to "1". If any exception is thrown, the catch sets it to "-1". The model comes back to the caller either way. The local holding the model is called objLoginData, which is probably a leftover from a login method. It suggests authentication data, but the object only carries the result of a punch.

I'm going to rename the local to objResponse in both methods, since it is the response handed back to the service caller. I considered removing the variable by returning a new model straight from the try and catch blocks. That changes how the methods are laid out for no real gain and makes the diff noisier. A plain rename keeps the edit mechanical and easy to review.

The variable is local to each method, so nothing outside these two methods refers to it. The return type, parameters, calls on objManual and the "1"/"-1" values all stay the same. No callers or other files need updating, though I will rebuild to be sure no stray reference to the old name is left. Because behaviour does not change, existing tests are enough. If I add any, they should pin down that a successful punch returns responseMessage "1" and that a failing insert returns "-1", for both the plain and the location-aware method.